The auto-login helper crashes or goes wrong while checking the game page. An element's inline style can be missing, and then reading it throws a null reference. Also, after one login attempt the server element can no longer be found, because the server id template gets overwritten with a formatted value. Repeated login checks should keep working without exceptions, on any page state.

The check logic reads the Style of the logout element, the loginDiv element and divl, and calls ToLower().Contains("none") on it. HtmlElement.Style returns null when the element has no inline style attribute. In that case the code throws instead of going on to the next branch. A missing style means the element is not hidden by an inline "display:none", so treating null as "not none" keeps the meaning of each branch. A short-circuit null check before ToLower is enough; I don't need to change the branch bodies.

The second bug is in the server selection. The code does string.Format(serverControl, Server) and assigns the result back into serverControl. On the first call the placeholder is filled. After that the field no longer holds a template, so a later call with a changed Server in the config looks up a stale id. Putting the result in a local serverId keeps serverControl intact. A test should run the method twice with different Server values and check that each lookup uses the matching id. It should also check that elements without a style attribute take the non-hidden path without throwing. The sibling login classes need the same null guarding, and I'll do those alongside this.